The web app's self-hosted server launcher always references the CDS SOAP service (LCdsService and its ServiceModel namespace), so the project cannot build unless that service is part of the build. We need builds that leave the SOAP service out to still compile and start. In those builds, both the basic and the secure WCF endpoint should be skipped without crashing, and a warning naming the URL should be logged so operators can see why no host is listening. Builds that include the service must behave exactly as they do now.

Right now StartWcfBasicServer and StartWcfSecureServer each log "starting wcf server", build a ServiceHost around typeof(LCdsService) for the given URI, configure it, and call host.Open(), which lets a failure propagate out of Start. The using directives for Selnevel.BRIDEMEX.MC.CdsService, its ServiceModel namespace, and the LCdsService alias are unconditional. That ties compilation to the CDS service assembly, and it is the reason the service cannot be left out of a build.

I plan to use a conditional compilation symbol, CDS_SERVICE. It will guard the three CdsService usings and the body of each WCF starter. When the symbol is absent, each method logs a Warn along the lines of "wcf server not built: " plus the URL and returns null. I prefer this to a runtime config switch because a runtime check would still need the assembly referenced, and that reference is the thing we are trying to drop. Once those usings are gated, the alias sits inside the guard as well.

The main edge case is the null return. I still need to check every caller that stores or closes these hosts, because they probably call Close or Open on the result and must skip null. I also have to make sure the project files define CDS_SERVICE wherever the service ships. A test should cover both configurations. With the symbol defined, Start should open both hosts just as it does today. Without it, Start should complete, return null hosts, and emit the warning for each URL.